In the icon-loading code, the resource file name is written as `@Datei` where the manifest resource stream is opened. The `@` is misleading because `Datei` is not a keyword. The two resource lookups should use the plain identifier so the code is clearer to read, with identical behaviour.

The method builds a manifest resource name by joining "VeldaNia.Peanuts.res." with `Datei` and passes it to `GetManifestResourceStream` on the assembly of `BewertungsIcons`. This happens twice. The first lookup is the initial read. The second comes in the else branch, which closes the stream and reopens it so the bytes can be read again as a plain image after trying them as an icon. Both lookups write the variable as `@Datei`. In C#, the `@` prefix only escapes reserved words. `Datei` is not one, so `@Datei` and `Datei` are the same identifier. The prefix does nothing, and a reader may wonder whether it is a verbatim-string mistake.

I am removing the prefix at both call sites and leaving everything else as it is. The resource name produced is identical, so the close-and-reopen fallback and the icon-first reading are unaffected. Changing only one site would leave the two lookups inconsistent, so both change together. Nothing else needs to change. An existing load of a known embedded resource should still succeed. If I add a test, it should load one icon file and one non-icon image through this method.